Under a culture whose decimal separator is a comma, such as Polish, receipt amounts reach the fiscal printer written as "3,50" rather than "3.50". The printer protocol expects a point. Decimal amounts in every command should go out with a point whatever the machine's current culture.

The shared helpers in the command base class turn dictionary values into strings by concatenation. One of them closes each value with CR and is probably the lines helper. The other, GetNum, closes each value with NS. Concatenation calls ToString() on the value, so a decimal uses the current culture. Under pl-PL every payment-form amount and deposit amount that goes through GetNum carries a comma. LBTRXEND1 feeds its payment-form amounts and deposits through GetNum, so fixing only its own direct Append calls would still leave commas in those lists. The helpers are generic over TElement, so I can't call a decimal overload. Convert.ToString(value, CultureInfo.InvariantCulture) works for any element type: it uses IConvertible or IFormattable when the type has one and falls back to plain ToString otherwise. Non-numeric values such as strings come out unchanged.

The other commands concatenate decimals directly, and those calls need the invariant culture too. That means price, quantity, gross, discount and the totals in LBTRSLN, LBTREXIT and LBTRXEND1. A test should set CurrentCulture to pl-PL, print a receipt with fractional prices, and check that the printer parses the same amounts, then restore the culture. It is still worth checking that nothing else formats amounts with the current culture.